The shared text helpers in TemplateObjet.API lack three small operations that callers keep rewriting inline. The first formats a first name with a capital at the start of each part, where parts are split by a space, hyphen or apostrophe and the rest is lowercase. The second capitalises only the first letter of a text. The third returns the first of several strings that is not blank.

The helper class in TemplateObjet.API already has string utilities, such as the private SansSeparateurs. It has nothing for formatting names, though. Callers probably need that for the customers and addresses that go out to PrestaShop, and I'll look at those sites once the helpers exist. I want StylePrenom to trim the input and lowercase all of it. It then uppercases the first character and every character that follows a space, a hyphen or an apostrophe, so "jean-PIERRE" becomes "Jean-Pierre" and "d'arc" becomes "D'Arc". Null or empty input comes back unchanged. Whitespace-only input trims to an empty array and gives "". UcFirst only touches the first character and keeps the rest as it is, which is deliberate: it is for texts whose case should survive.

PremiereChaineNonVide takes params and skips null, empty and whitespace-only entries. It returns "" rather than null, so callers can concatenate the result without guarding. Tests should cover these cases: StylePrenom with mixed case and each separator, leading and trailing spaces, and null or empty input; UcFirst with a single character and with null; and PremiereChaineNonVide when every entry is blank.